The multiplayer test proves that a peer's door touch and item pickups are replayed locally only in deathmatch. It does not check the same for a peer walking through a trigger_once. The rules-level deathmatch replay test is going away, so this needs covering in the plug-in multiplayer test, where real games run.

The multiplayer test drives the rig through QuakeMultiplayer. It applies a remote ActTouch to the func_door and remote item takes for item_armor1 and weapon_supershotgun, then runs the host for a second. It asserts that the weapon stays, and that the door moves and the armor goes only when dm is set. Triggers used to be covered by the RulesTests deathmatch test, which checked that a replayed touch killed the first trigger. I am dropping that test, so the trigger case needs a home here, on the same path a real peer uses.

I will add a remote ActTouch on the trigger_once, found through Index, next to the door touch. Then I will assert that the trigger's Dead equals dm: it fires once and is used up in deathmatch, and is left alone otherwise. The existing check that only "loaded" events appear still has to hold after the trigger fires. I should confirm that firing the trigger raises no other event.